The mini download window shows the wrong item when a YouTube download is selected. If a regular download then completes, the window keeps rendering the YouTube item instead of that completion. A change to the regular downloads list that finds no valid regular selection also swaps in a regular item, dropping the YouTube item the user is watching. Each kind of item should stay selected when the user picks it.

The window tracks two selections, _selectedYoutubeItem and _selectedItem. ShowCompletedFor sets _selectedItem and the list selection and then calls RefreshView. It leaves _selectedYoutubeItem untouched, so if a YouTube item was selected, RefreshView probably still renders that item rather than the completed one. I'll clear _selectedYoutubeItem there first so the regular item wins. The doc comment needs to say this. ItemsSource stays as it is.

The opposite case is in OnDownloadsChanged. Whenever _selectedItem is null or no longer in _manager.Downloads, it calls PickActiveItem. That replaces the selection even while the user is looking at a YouTube item. I'll add a condition so that nothing is picked while _selectedYoutubeItem is set. The existing rule stays the same: an item still in the collection keeps its selection. A test should cover two things. First, a collection change with a YouTube item selected leaves that selection alone. Second, ShowCompletedFor after a YouTube selection renders the regular item. I still need to check how RefreshView chooses between the two fields.